The shadow-drawing helpers no longer line up with how the pen wrapper is meant to be used. Its enabled flag and wrapped pen should be ordinary properties that callers, tests included, can read and set (IsEnabled in an initializer, for example). Outlines and shadows must draw exactly as before.

Today the helpers reach into PenWrapper through explicit accessor-style calls. IsStyleActive calls get_IsEnabled(), GetStyleBrush calls get_Pen(), and TransformBounds calls AdjustBounds. That form is unclear and awkward, and it does not suit a wrapper whose state tests want to configure directly, such as a PenWrapper built with IsEnabled = true or false. I am reshaping PenWrapper so that IsEnabled and Pen are real properties and the bounds calculation has a name that says what it returns, GetBorderBounds. The three delegating helpers then just read the properties and call the renamed method. I am not adding adapters or keeping the old names, because leaving two spellings of the same member only invites drift.

This should change no behaviour. TransformBounds still hands the rectangle to the wrapper's bounds calculation, and the style checks still return the same values. I still need to check every other caller of the old member names across the project and update them too. A test should pin down that with the outline enabled it sits under the fill, and that otherwise it is drawn over it. It should also cover shadow drawing with and without an offset.